In the discount service, the helper that checks whether an order already uses a given discount code keeps its criterion in a local variable called `crit2`. The name says nothing about what it holds, which makes the query harder to read. Rename it to something descriptive, with no change in behaviour.

BuildOrderUsesDiscountCriterion starts with a criterion that matches OrderDiscount's PaymentOrder.PaymentOrderID to the outer PaymentOrder's PaymentOrderID. It then ANDs on a match of DiscountCode.DiscountCodeID against the given discount's ID. The result is wrapped in Expression.Exists over a SelectQuery mapped to OrderDiscount. The local is named `crit2`, which reads like a leftover from a sequence of criteria, yet nothing else in the method is numbered. A reader has to work out that it is the correlated order-plus-discount filter.

I'm renaming it to orderDiscountCriterion, which fits the OrderDiscount mapping it filters. The variable is local, so the rename touches only its declaration, the reassignment and the Where property initializer, and no callers. The query is built the same way as before, so existing tests that exercise discount usage checks should keep passing unchanged. No new test is needed for a pure rename.